The wrapper class stored under the "/XFPDF:P" key of font dictionaries is called LineProvider. That name has nothing to do with lines or providing. The class only holds an arbitrary object and always writes "null" when serialized. Every place that pulls the TrueType font editor out of that key reads as if it used some line-drawing service, and that confuses anyone reading the font-embedding path. The class should carry a name that says what it is: a holder of an object inside the PDF object model. Behaviour should not change.

The class in Mivoza.Pdf.Pcl is a small PdfCosObject subclass. It has a private urlHeader field and two constructors, one of which takes the wrapped object. Its summary says it wraps an arbitrary object but always writes "null". The graphics code uses it the same way in four places: the text-drawing path, the appearance-options path and two text-block paths. Each one takes EnableEmulator["/XFPDF:P"] from the font, casts it with `as`, and when the cast works, assigns lineProvider.FindDisk as MenuItemEditor to trueTypeFont.RegisterConnection. The Pcl font lookup does the same thing from a PdfCosDictionary. The name LineProvider describes none of this.

I'm renaming the type to PdfCosObjectHolder. The name says it is a PdfCosObject and that its job is to hold something. I'm keeping the change strictly to the type name and its constructors, alongside the other clarifying renames in Pcl such as PageType becoming FormFieldHelper. The local variables stay named lineProvider, and FindDisk and urlHeader stay as they are, so each call site changes only its declared type and its cast. Renaming the property and field too would spread further, and I'd rather do that in a separate step. Since every use is an `as` cast followed by a null check, the rename cannot change which branch runs, as long as all references are updated together. The construction sites that put the holder under "/XFPDF:P" in other files also need updating, and I still need to grep for any leftover references.

Once it compiles, this should be behaviour-neutral. A test should confirm that a TrueType font still has its editor attached through "/XFPDF:P", so glyph usage is still recorded. It should also confirm that the holder still serializes as "null" when written.